The events dictionary list (Obsl_Slownika) is a plain two-column grid. It does not look or move like our other lists. The generated row, Obsl_SlownikaTableRow, sits unused. The record behind the cursor is also only partly known: just the symbol and the name, copied from the grid cells. Delete, change and F5 work from that record, so they need the whole event, including its identity and group. The list should use the generated row layout, handle the usual row, page and begin/end keys, open on the requested event, and always hold the complete record under the cursor.

Right now Wczytaj clears a DataGridView and walks DataSourcetableSL_zdarzen row by row. For each row it reads only Symb_ZD and NZ_Zdarzenia into tableSL_zdarzen, trims them, adds them as grid cells, and remembers which index matches the requested symbol. Biezacy then copies the two cell strings back into tableSL_zdarzen, takes Symb_GRZ from the parent, and sets POM_Symbol. Wybierz, DodajPopraw, UsunBiezacy and Narzedzia each call Biezacy first. So the "current record" is rebuilt from display text and never carries the row's identity. That matters because Usun reads tableSL_zdarzen as the line to delete, and DodajMod changes that same record.

The cause is structural. The grid is only a display copy, and it is cut off from the data source. I could patch Biezacy to read the row by index as well. That would still leave a hand-built grid next to an unused generated row. Our other lists, like the BROWSTable_8 pattern in Uzytkownicy_PR and the Plan list I'm moving the same way, use a table control that owns a set of generated rows over a DataFilter and a TableHandler. So I'll give this list its own table control built on that pattern. Obsl_Slownika keeps a reference to it as TableBrows, sets parentTask, and places it at a fixed location. The form's client size then has to match the control instead of a docked grid.

To load the current row, Obsl_Slownika gets a RowLoadData(RowNumber). It resets the identity, and if the row exists it reads identity, Symb_GRZ, Symb_ZD and NZ_Zdarzenia straight from the data row. If the row does not exist, it falls back to the parent's group and empty symbol and name. Either way it sets POM_Symbol and executionControl.CurrentDataRow, and it returns whether a row was found. The table control will probably call this as the cursor moves, so the record is always current. That lets Biezacy go away, and Narzedzia, Wybierz, DodajPopraw and UsunBiezacy can rely on the state already loaded. Their guards become v_Czy_sa_rekordy instead of CurrentRow checks.

Wczytaj now only stores the wanted symbol in a public v_Szukany, which the table's Locate reads. It sets v_Czy_sa_rekordy from whether row 0 exists, resets CurrentDataRow to -1, and then resets, initialises and fetches the table. An empty group is the edge case. Nothing would call RowLoadData, so I call RowLoadData(-1) myself to clear the record and keep the group set. A symbol that is not in the list should leave the cursor on the first event, as before. That depends on Locate, which I need to confirm. The old double-click to choose goes away with the grid. Whether the generated row restores it still needs a look.

Movement keys must go through ProcessKeys, since the table is not a focusable grid. Next and previous row, next and previous screen, and begin and end of table map to the table's NextRow, PreviousRow, NextScreen, PreviousScreen, FirstRow and LastRow. I'll put them before the Esc and close handling. The header comment should now say that the rows are the generated row inside this table control.

A test should pin down the following. Opening on an existing symbol puts the cursor and POM_Symbol on it. An empty group leaves POM_Symbol blank, with Symb_GRZ equal to the parent's, and Enter sets nothing on the parent. After moving with the keys, delete and F3 act on the record with the right identity, not just the right symbol. Paging and begin/end land on the expected rows.